In the credit/debit note form, the view grid shows the DataSet's "+" node under Mono instead of the found notes. Also, after a successful save, the DOS print button does not know which note was just saved. Both views need to show the notes, and printing should work right after saving.

The find routine binds dgView by calling SetDataBinding(dtsFind, "OpenCD") and then assigns DataSource = dtsFind. Under Mono, setting DataSource resets the DataMember, so the second assignment undoes the binding. The grid then falls back to the DataSet's expandable "+" node instead of the OpenCD rows. Dropping the DataSource assignment would also work, but I want to keep it, since other code probably reads dgView.DataSource as a DataSet. Swapping the order is the smaller fix: DataSource first, SetDataBinding last. The same pattern appears in the other find paths of FrmCNDN and FrmCRDE, so each needs the same reorder.

For printing, after a save that returns "Successfully", ClearForm() empties the screen. That leaves nothing for the DOS print of the open note to use. The save object now exposes the saved DOC_IDs as DocIds. I store them in txtDocNo.Tag after ClearForm(), so the clear does not wipe them. Whether a later find replaces the Tag still needs a look. A test should check that the view grid shows OpenCD rows and that printing right after a save targets those DOC_IDs.